When the thousand-suffix option is on, `LocalNum` shows values above its cap wrong. With Digit 2, 150000 becomes "99999k", which means 99,999 thousand and is far wider than the limit. The capped text should stay within Digit digits before "k" ("99k"), so large values fit the UI.

With ThousandFlag set, `LocalNum` checks num against 10^(Digit+kDigit). At or above that, it prints 10^(Digit+kDigit)-1 followed by "k". The comment's example (12345 gives "12k") suggests kDigit is 3 and the next branch prints thousands. If so, the largest value that branch produces is 10^Digit-1 thousand. The cap branch prints the raw threshold minus one but still appends "k". That is a unit mix-up: the number is in plain units while the suffix says thousands. So the cap should be 10^Digit-1 plus "k". That keeps the same digit width as the values just below it. I also update the comment to say "99k".

One edge case needs a look. With Digit 0 and ThousandFlag set, anything at or above 1000 would now read "0k", where before it read "999k". I should probably check whether callers ever combine those. A test should pin 150000 with Digit 2 to "99k", the boundary 100000 to "99k", and 99999 to whatever the thousands branch gives, which is probably "99k" too.